Parsing a STAC item collection throws when the JSON text cannot be turned into an object, for example when it is empty or malformed. It should instead return quietly with nothing populated, as the existing null check clearly intends, so that bad responses don't crash the caller.

Right now the result of PortalUtils.ToJSONObject(json) goes straight into the constructor of a case-insensitive Dictionary<string, object>, and only after that does the code check itemCollectionObj for null. A constructor never returns null, so that guard can never fire. When ToJSONObject returns null, which I take to be its behaviour on unparsable input (worth confirming), the Dictionary constructor throws ArgumentNullException first. The early return meant for bad input is effectively dead code.

The fix is to keep the raw parse result in its own variable, return if it is null, and only then wrap it in the OrdinalIgnoreCase dictionary so keys like "Links" and "links" still match. I'd rather do this than wrap the constructor in a try/catch, because that would also hide other failures. Everything after the guard, starting with the link parsing, stays as it is. A test should pass null, empty and malformed JSON and assert that nothing throws and Links stays unset. It should also check that mixed-case keys are still read.